When a user opens the Bluetooth search screen with Bluetooth turned off, the scan quietly does nothing. No device list appears and nothing explains why, so the user is left looking at an empty page. The screen should notice that Bluetooth is off and show a prompt asking the user to turn it on. The prompt needs the same replacement and material context the screen already holds, so the user can carry on with the activation flow afterwards.

Right now ScanForDevicesAsync only acts when Bluetooth is available. In that case it filters the discovered devices by LocalName prefix into DeviceNameList, clears _imgClass and re-renders. When Bluetooth is off, it falls through without touching any state, which matches the doc comment's "does nothing". The page has no flag for "Bluetooth is off", so the render tree cannot show anything for that case. The fix is to add an else branch that sets a new _bluetoothOff field and calls InvokeAsync(StateHasChanged). The scan may finish off the render thread, so the re-render has to go through InvokeAsync, the same way the success branch does. I'll update the doc comment to match.

For the UI, I'd rather reuse the existing NotTurnOnBluetooth component from the DeviceActivation pages than build a new inline dialog. I render it after the existing top-level component closes and bind Value to _bluetoothOff, with a ValueChanged callback that writes the value back. That way the flag is cleared when the prompt is dismissed, and a later scan can raise it again. It also needs IsReplace and MaterialNo so it can send the user back into the right flow. Its sequence numbers (400–404) have to stay clear of the ones already used in BuildRenderTree. A test should check three things: with Bluetooth off, the prompt appears. Dismissing it resets the flag. With Bluetooth on, the device list renders and no prompt is shown.